The planning screens no longer compile against the grid control library we use. Many column definitions pass enum members for column type, entry mode, zero display and selection type that the library does not define, such as a Bool column type, Texte and Image entry modes, and NullValue or ForceValue zero handling. Every grid set-up must use the library's real member names, while each column keeps its intended behaviour: frozen lock and image columns still show their pictures, hidden flag columns stay boolean, and numeric columns keep their zero display rules.

Right now the column set-up in this list form calls p_griListe.AddColumn with eTextBoxColumnType.Bool, eDataGridViewTypeSaisie.Texte and eDataGridViewTypeSaisie.Image. In the style switch it sets col.ZeroValue to eTextBoxZero.NullValue, ForceValue or NullWhenTestWithEmptyValue. None of these names match what the grid library offers. The code cannot build, and nothing in the form works until every reference resolves. The same breakage runs through other forms too: VSTypeInteger, DateDmy, NOT_EDITABLE, NONMODIFIABLE, Check_Cellule, Normal and SELECT_ROWS all need replacing.

I could add an alias layer or extension constants in our own code that keep the old names. But that would hide the library's vocabulary and leave two naming systems to keep in sync. Mapping each call site straight to the library's own members is more honest and simpler. The work is deciding, for each old name, which real member carries the same meaning.

For column types the mapping is direct: Bool becomes Boolean, used by the lock column and the hidden FLAG_TACHE_TERMINEE and FLAG_FILTRE columns.

Entry modes need more thought. The Couleur column is plain and hidden, so Standard fits where Texte was used. The Verr and Image columns hold a ListeImage with cadenas images or an ImageList, and they get a data source list (listVerrou or itemList). That is what an image-combo mode draws, so ImageComboBox is the right target, not Standard, which would probably show raw values instead of pictures.

For zero display, the Number, Number2 and _NS cases move from NullValue to ZeroEmptyYes, meaning a zero shows as empty. The unit-bearing cases (Number3t, Number3kg, Number3m2, SzKilo) and Numerique_0_5 move from ForceValue to ZeroYes, so a zero is still shown. Percent used NullWhenTestWithEmptyValue, and the closest real member is ZeroEmptyYes. That folds it into the same behaviour as Number. I accept this, but I should confirm a zero percentage appearing blank is acceptable.

The riskier mappings live in other forms. There NOT_EDITABLE and NONMODIFIABLE both become Standard, so whether those columns stay read-only now depends on other settings, such as the grid's or column's ReadOnly flag. That still needs a look. Check_Cellule maps to Bascule, and that column already sets Bascule = true and EditOnSelect, so the intent matches. SELECT_ROWS becomes Ligne in the selection-changed handler, which keeps the multi-row branch reachable. The remaining forms that are not open yet probably carry more of these old names, and the compiler will list them.

For checks, a clean build is the first gate. Beyond that, the list grid should show the lock column with cadenas images and the Image column with its pictures. Number and Percent columns should render zero as blank, and tonnage, kg, m² and day columns should render zero explicitly. The hidden flag columns should still filter and mark completed tasks. In the gamme grid the Planifié column should stay non-editable. In the days grid, checking rows and multi-row selection should behave as before.